The GPX files that the two export routines write have two problems. First, the metadata time is always the same hardcoded date, when it should be the moment the file is written. Second, the track name and description typed in the GPS3_text dialog go into the file exactly as typed. If a user enters characters like '<', '>' or '&', the file is not valid XML. Other GPX tools then reject it, and our own GPS3 import cannot read the name back. Both exports should produce well-formed files that carry the actual time and keep the user's text unchanged.

Both export paths in this file build the GPX by hand with StreamWriter.WriteLine and string concatenation. In each one the metadata block already computes `DateTime dt = DateTime.Now`, but then ignores it and writes a literal `<time>2015-11-04T15:08:10Z</time>`. The `<name>` and `<desc>` elements take `_name` and `_desc` straight from the dialog text, or from the defaults such as `GPS3_text.desc1`. The comment above them even admits the values are not escaped. Text containing `&` or `<` therefore breaks the document.

For the time, I'll write `dt` itself, converted with ToUniversalTime and formatted with "s". That format gives ISO 8601 without a zone, so I append the "Z" by hand. For escaping, the obvious larger fix is to move to XmlWriter or XDocument, but that would mean rewriting both routines for no extra benefit. Wrapping the two values in `SecurityElement.Escape` is a small change: it turns `< > & " '` into entities and needs only `using System.Security`. Both routines need the same edit, and the stale comment should now describe the escaping. One thing still needs a look: whether `_name` or `_desc` can ever be null on these paths. Escape returns null for null input, and concatenating null just gives an empty string, so that case is harmless.

Tests should type text with `<`, `>` and `&` into the dialog for both exports. One test should check that the raw file contains `&lt;`, `&gt;` and `&amp;`. Another should load the file with an XML parser and confirm the desc comes back exactly as typed. A third should re-import the file through GPS3 and check the name round-trips unchanged.